Every time one of these dialogs is opened, it adds a keyboard handler for all windows in the application, and that handler is never removed. Handlers pile up over a session. Each one keeps its dialog alive and runs on every key press anywhere. Key handling should belong to the dialog alone and end when the dialog goes away.

RegisterKeyBoardListener currently calls EventManager.RegisterClassHandler for typeof(Window) with handledEventsToo set to true. Class handlers are process-wide and cannot be unregistered. So each dialog instance adds another permanent delegate that holds a reference to `this`, and KeyDownHandler runs for every window's key-down events. KeyDownHandler tries to cope with that by finding the ancestor Window through MyLogicalTreeHelper.FindAncestor and returning when the sender differs. That stops the wrong dialog from reacting, but it does nothing about the leak.

The fix is to use this.AddHandler with Keyboard.KeyDownEvent and keep handledEventsToo true. Children that already handle keys still reach KeyDownHandler, and the handler's lifetime is tied to the dialog. The sender check stays as a guard. Its comment should no longer say it is needed because of a class handler. I should also probably check that the bubbling event reaches the dialog itself, since the sender will now be the dialog rather than the Window. If the ancestor is found and is not the dialog, the sender comparison would reject every event. A test should confirm arrow keys still move items after opening and closing several dialogs, and that closed dialogs get garbage collected.